In the Harlot fight, clones that reappear keep whatever health they had, so a decoy's own damage carries over. After the hero dies mid-fight, a clone can also come back partway through its hit reaction and vanish unhit. Reappearing clones should start fresh, at the shared health.

When every clone has gone, the controller reactivates all clones after appearDelay and picks one at random to be real. Each clone's healthController keeps its own health across that cycle, though. A decoy that took a hit therefore comes back below the shared health. On reset, OnReset just calls SetActive(false) on each clone, which freezes whatever state it was in. If the hero died while a clone was reeling, that clone probably resumes the hit reaction when reactivated and vanishes without being hit.

My fix is to assign the shared health to each clone's healthController as it is reactivated. In OnReset, instead of deactivating the clones directly, I'll send them the "Teleport" message, so they leave the same way they do when they vanish. I'll use DontRequireReceiver so the send doesn't fail if no receiver exists. Whether Teleport fully clears the gethit state still needs a look in HarlotClone. A test should check that every clone holds the shared health after reappearing. It should also reset during a hit reaction and confirm that all clones come back active.